The analytics queries each repeat the same rule inline: leave out entries of cancelled vouchers and of their reversals. Operating-expense and expense-analysis figures must apply that rule the same way in every place. Today one copy can drift from another, and the numbers would then disagree.

In the operating-expense calculation, the query over _dbContext.VoucherEntries carries an inline correlated check. It requires that the parent voucher exists, is not Cancelled, and has no ReversalOfVoucherId. The expense analysis query repeats the same check. Because each query restates this "standing entries" rule, a later edit to one copy could change expense totals in one report and not in the other. A shared private StandingVoucherEntries queryable on AnalyticsService holds the rule in one place. Each query starts from it and adds its own company, status, entry-type and date filters.

I keep it as an IQueryable property, not a method that loads data, so the filter still composes into a single SQL statement. The Join to Ledgers and the aggregation stay unchanged. The resulting predicate is the same as before, so the totals should not change. A test should post a voucher, cancel it and reverse it, and then check that neither the original nor the reversal counts toward the operating-expense sum. Posted debits on expense ledgers inside the date range must still count.